In GridManager, the animator field for the garbage bubble is misspelled "garageBubbleAnimator". It should be spelled "garbage", like garbageBubblePrefab and garbageBubbleAnimationController beside it. The typo makes searches miss it and reads as if it were about a garage. The same misspelling exists in GridManager2 and should be fixed there too.

GridManager declares a private Animator named garageBubbleAnimator, and the Chinese comment beside it says "垃圾泡泡" (garbage bubble). The spawn code adds an Animator to each newly instantiated garbage bubble and stores it in that field, then assigns garbageBubbleAnimationController to it. Everything around the field uses "garbage", so the name is simply a typo. I'll rename it to garbageBubbleAnimator. Behaviour does not change.

The field is private, so any other uses of it would have to be inside this class. I still need to confirm that the declaration and the two lines in the spawn method are the only references. Serialization is not a concern, because a private field without an attribute is not serialized by Unity.

GridManager2 has the same misspelled field. There it is also passed to riseObject.Initialize, so it gets the same rename for consistency. No test is needed beyond checking that the project compiles and that garbage bubbles still animate.